Several identifiers in the calculation services are misspelled, and that makes the code harder to read and to search. In the universal life layer-reduction logic, the local variable holding the previous layer's balance is spelled "soldeCouchePrecendente" instead of "soldeCouchePrecedente". In the same spirit, a traditional-product accumulator and a universal life helper method carry similar typos. I want these names corrected consistently wherever they are used, with no change to calculation results, so that readers and grep find what they expect and the naming matches the domain vocabulary.

In the layer-reduction code, the balance of the previous layer, colsCoucheFondsVU[icouche - 1], is read through GestionListeValeur.ObtenirElement and stored in a local named soldeCouchePrecendente. In the general branch it is read at iDuree + 1, and in DecroireCouchePTECouche1 at iDuree - 11. That local is compared with soldeDiminutionCoucheVU. When the reduction is larger, the general branch subtracts the layer from the reduction through CoucheFondsVUDiminutionMoinsCouche and zeroes the layer. DecroireCouchePTECouche1 only zeroes the layer in that case. Otherwise both compute a new balance with CoucheFondsVUCoucheMoinsDiminution and write it back, and the general branch then breaks out of the loop. The only problem is the name: "Precendente" has a stray "n". The intended word is "Precedente", meaning previous.

I am renaming the local in both places. Since it is a method-local variable, the rename can't leak outside its scope, and I have to catch every use: the declaration, the comparison, and each argument passed to the two formula methods. If I miss one occurrence the build fails, which is a useful guard. There is no reflection or serialization risk with locals.

The same cleanup covers two other files. In the traditional workflow, the accumulator primeCumulativeCummulativeIMoins1 becomes primeCumulativeCumulativeIMoins1. Its seed stays new decimal(0, 0, 0, false, 1), so the zero keeps its scale of 1. In the universal life workflow, the private method CalculDureePlueGrandQue12 becomes CalculDureePlusGrandQue12, and its call site changes with it. Because that method is private, its callers are probably all in the same class, but I still need to search the project for any other reference before renaming. Other misspellings of the same kind may exist in files I haven't checked, and they still need a look.

No behaviour should change, so there is nothing new for a test to assert. What matters is that existing calculation tests for layer decrease, PTE layer 1 handling and the cumulative premium still compile and produce identical values. A regression run of the universal life layer projections and the cumulative premium column, comparing outputs before and after the rename, would pin that down.